The host-driven tests each build and start their own runner from the shipped data and feed it commands one by one. That setup code is copied into every test class and keeps `System.IO` and `Host` imports alive only for it. Tests should drive the host through one shared way of starting a game and sending commands, so the boilerplate is gone.

Today `CpuGame.Start` takes the shipped data from `StartTests.ShippedData()`. It builds a `Runner` with `TextWriter.Null`, calls `Start()` and then sends the two title keys. The `runner` field stays behind so that the instance method `Run` can loop over its commands. `GameSettingTests` repeats the same construction and has its own `foreach` loops over command arrays. Every class that talks to the host carries this setup.

I'll route both through one helper, `DojoHost.Play(data, commands...)`. A data path starts a new host and a null data path sends commands to the host already running. The title keys fold into the starting call. `Run` becomes a static one-liner passing null, so the `runner` field and the `System.IO` and `Host` imports can go from these files. `System` stays in `CpuGame`, which still uses `IDisposable`. I still need to check how the helper handles a null data path before any host is started, and whether `Dispose` in `CpuGame` touches the old field. The existing tests need no new assertions. They should still reach the same menus and rule values as before. That confirms that the command sequences stay unchanged and that a null call continues the running session rather than restarting it.